When the desktop app starts, a few pieces of background behaviour are never set up. A sign-in saved from an earlier run is not picked up, so the user looks signed out and the licence is not kept current. Session-related trackers that react to session events do not run either. On launch, the app should restore the stored sign-in, keep the licence refreshed, and have those session listeners active before any session begins.

Right now, OnFrameworkInitializationCompleted resolves the IpcServer and starts it before the first window is built. Nothing else in the background is resolved at that point. SessionGpuInclusionTracker and ComposeAttachService probably subscribe to SessionManager's events in their constructors, and the container builds them lazily. Because nothing asks for them, they may never exist. Even if they are created later, they could miss events from sessions that were already running. So I'll resolve both right after the IPC server starts. That point is early enough that no session can have started yet. Resolving them is enough, since creating them is what makes them subscribe.

For sign-in, I'll fire-and-forget an async helper. It awaits IAuthService.RestoreFromStoreAsync and then IHeartbeatService.StartAsync, so the heartbeat only runs after the restore has been attempted. I'm not awaiting it in the framework callback. A slow credential store or network call shouldn't hold up the first window. Because the task is discarded, any exception would go unobserved. I'll catch it and log a warning through ILogger<App>, so a failed restore leaves the app usable and signed out instead of crashing it. I'll add the Abstractions, Containers and Sessions usings for these types. A test should check two things: the trackers exist before a session starts, and a throwing restore is logged without stopping startup.